A new farm should begin with a single cat, not two. The second cat should come through hiring, which the tutorial teaches. As things stand, the player already has a second helper before the tutorial's hiring step, so hiring teaches nothing and the "second cat" achievement can come too early. The wanted flow is this. The tutorial reaches the Hiring step with exactly one helper and no second_cat achievement. Turning hiring on moves it straight to the FirstCat step. That step can only be continued once the hired cat has actually joined, leaving two helpers.

Every farm these tests build comes from CoreFarm.New with the default start rules. Several tests quietly depend on there being two helpers from the start: the hiring/lifting/dropping test, the two animal tests, and the save round-trip test. The tutorial test also reads as if the first-cat moment were decided by timing alone. Today it turns hiring on, waits up to 600 ticks for FarmTutorial.CanContinue, and only then checks that the step is FirstCat. It never checks how many helpers exist at any point.

Once the starting helper count drops to one, the tests that really exercise two cats need to ask for that directly. I would rather set rules.Start.Helpers = 2 in each of them than rewrite their bodies around a hire. That keeps each test about what it was written for, whether that is moving helpers, animal jobs, achievements or saves, and not about the hiring timeline. The tests that take the small layout need the overload that takes both rules and small: true.

The tutorial test has to pin the new sequence exactly. At the Hiring step there must be a single helper and no second_cat entry in t.Achievements.Earned. Within a handful of ticks after SetHiring(true) the step should already be FirstCat. At that point CanContinue must still be false, because the visitor has not joined yet. It should only become true inside the existing 600-tick window, and by then t.Helpers.Count should be 2. That separates entering the step from being allowed to leave it, which the old assertion blurred.

One side effect is that the early game runs slower with one cat. Reaching the Storage step probably takes much longer, so I am widening that wait from 1800 to 7200 ticks rather than weakening what the test checks. I still need to check that the default start rules, the tutorial step logic and the achievement trigger all agree with this. The tutorial step logic has to enter FirstCat as soon as hiring is on and gate Continue on the new helper arriving. The achievement trigger should fire second_cat only when a second helper actually joins.